The rule for whether a piece of content is available (not locked by the game design, or already unlocked by the player) is written out separately in the overworld progression code and in session setup. We want it defined once, so every place that filters content agrees and a future rule change cannot drift.

Right now the overworld class's private IsAvailable checks !design.LockedContent.Contains(data.Name) || UnlockedContent.Contains(data.Name). SessionController repeats the same expression inline when it picks the starting heroes from design.Heroes, using Account.Progression.UnlockedContent. The two agree today, but only by copy. The rule depends on LockedContent, which GameDesign owns, so I'm putting the check on GameDesign as IsAvailable(DataObject, List<string> unlockedContent). The caller still passes its unlocked list, so each side keeps its own source of progression state.

I'm keeping the private wrapper in the overworld class. That way Available<T> and Locked keep their method-group and lambda usages without changes. SessionController's Where now calls design.IsAvailable(h, ...). Heroes go through it as DataObjects, which SessionController's new call to design.IsAvailable(h, ...) relies on.

A test should pin down three cases. Content missing from LockedContent is always available. Locked content is unavailable until its name appears in the unlocked list. The starting party and UnlockedHeroes/Locked stay consistent for the same progression.